The alarm level limit of 16 is hard-coded as a bare number in several UI spots, such as ParseLevel and the level list. The class values 0 and 4 are also written as raw literals. The level limit should come from one authoritative place so these spots cannot drift apart. The class values should read as their meaning rather than as bare numbers.

ParseLevel takes the first run of digits in a string and accepts it only if it lies between 1 and 16, inclusive. Otherwise it returns 0. The 16 is a magic number that has to match the alarm matrix's level count. The level-list builder loops to 16 in the same way. The class code in another file switches on 4 for "log" and 0 for "none", and validates imported class cells against 0 to 4 with bare literals. If the matrix ever gains or loses levels, each literal has to be found by hand. I'll bound ParseLevel by AlarmMatrix.Levels, and the loop in the other file gets the same treatment. The class switches and import check will use the named Log and None values.

The level list still allocates a fixed string[17]. That probably needs a look later so it follows Levels + 1, but this change leaves it alone. The behaviour of ParseLevel stays the same as long as Levels is 16. A test should check that "Level 3" gives 3, "L20" and text with no digits give 0, and that the bound equals AlarmMatrix.Levels.